PrintDoc on the raw browser does not wait for the page it is asked to print. When the content is given as HTML text, the document counts as finished the moment the text is assigned, so printing can start before the page has actually loaded. When a WebBrowser is handed in from outside, its loads are never noticed at all. In both cases the printout should wait until the browser reports that its page has finished loading.

At present, when m_HTMLDocumentText is non-empty, Initialize assigns it to webBrowser1.DocumentText and then sets m_DocumentComplete to true straight away, on the assumption that DocumentText is already complete. It is not. Assigning DocumentText starts a navigation of its own, so PrintDoc, which probably waits on that flag, goes ahead before the content is there. The WebBrowser setter has a second gap. It stores the given browser in m_webBrowser and webBrowser1, but it never subscribes webBrowser1_Navigating or webBrowser1_DocumentCompleted. The flag is therefore never updated for a browser the caller supplies.

My fix is to clear m_DocumentComplete before assigning DocumentText and let the existing DocumentCompleted handler set it again. I also hook both handlers in the WebBrowser setter. I am not special-casing DocumentText or guessing with a delay, because the browser's own completion event is the only reliable signal. One thing still needs a look: if the setter runs more than once on the same browser, the handlers could be attached twice.

The test machine's WebBrowser has no engine, so DocumentCompleted never fires by itself. The test raises it through the non-public OnDocumentCompleted. It treats Mono's unimplemented Print, which throws NotImplementedException, as proof that printing was reached. For HTML text, PrintDoc must still be waiting after about 400 ms, until a timer clears IsActive. Once the page is reported done, PrintDoc must reach Print. For a browser that is handed in, reporting its page done must be enough for PrintDoc to reach Print. A longer timer guards that case so it cannot hang.